Several source files in the mapping and symbology area carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between namespaces. The unused imports should go without any change in behavior.

This file imports ArcGIS.Desktop.Internal.Core.SymbolStyle, ArcGIS.Desktop.Mapping.GalleryTemplates and ArcGIS.Desktop.Mapping.Symbology.Editing.Templates, and I believe none of their types are used in the body anymore. They are probably leftovers from earlier refactoring. The same pattern shows up across many sibling files, for example symbology pickers, MapFind, PropertyPages and UnitFormatting imports. So I am treating this as one sweep, not a per-file fix. I am only deleting directives, not rewriting any code or adding aliases. Because of that, the compiled behavior should stay identical.

The risk is a namespace that is used only through an extension method, or only from a XAML code-behind partial. Removing that import would break the build, or quietly switch overload resolution to another extension in a namespace that is still imported. I still need to check the Internal.Mapping.Extensions removal elsewhere. The real test is a clean build of the affected projects with no new errors or warnings. Existing UI and unit tests should also keep passing.